The private constant that holds the fallback layout description "n * m" is named in PascalCase. The project's convention for constants is upper snake case, so this naming is inconsistent and sets a poor example. The constant should follow the convention, and the layout description behaviour must not change.

In the Mivolor.VMS namespace, the layout class keeps a private string constant, OtherLayout, set to "n * m". GetUserDescription uses it as the fallback when ToMatrixString produces a matrix that matches no entry in the Layouts table. When fileNameSafe is true, the chosen description has its spaces removed and '*' replaced with 'x'. The constant's name breaks the upper-snake-case convention, and other files in this cleanup probably need the same treatment. I'm renaming it to OTHER_LAYOUT rather than turning it into a static readonly field or inlining the literal, so it stays a compile-time constant and is still defined in one place.

The constant is private, so the only reference to update is the fallback in GetUserDescription. No public surface changes. Nothing in behaviour should move: an unmatched matrix still gives "n * m", or "nxm" in file-name-safe mode. An existing or new test can check both results for an unmatched layout to confirm the rename changes nothing.